The policy model classes, such as LBRule, Datasource, ManagedResource and LBRuleAction, cram each property into a single line: getter, setter and dirty-flag assignment all sit in one brace pair. The backing flag is declared between the field and the ShouldSerialize method, and the methods have no documented return value. This is hard to read and review, it does not follow our usual brace style, and it produces documentation warnings. The output of these models should be reshaped into a consistent multi-line layout, with return values documented. Serialization behaviour must not change at all.

Today every property in these models follows the same compressed pattern. In LBRule, Actions, DisplayName, MatchConditions, MatchStrategy and Phase each have a one-line auto-style body. The getter returns the private backing field. The setter stores the value and sets a matching _flag field to true. Next come the backing field, then the private bool flag, then a one-line ShouldSerializeX method that returns the flag. The constructor is an empty pair of braces on one line. The behaviour is fine, because the flag is what lets the serializer skip untouched properties. The trouble is purely the layout. One-line bodies hide the side effect in the setter, and reviewers can miss it. The ShouldSerialize methods also lack a returns tag.

Several classes share this same pattern, including Datasource, ManagedResource and LBRuleAction. So these models are probably generated from a shared template, and I expect the fix belongs in the generator or template, not in hand edits per class. Hand-editing LBRule alone would drift on the next regeneration. Regenerating everything also keeps the classes uniform, which matters because reviewers compare them side by side.

The target layout is as follows. The constructor gets its braces on separate lines. For ManagedResource the base() call stays on the constructor line. Each property body becomes expanded: a get line, then a set block with the assignment and the flag set on separate lines. Next comes the backing field, then the summary comment and a new returns tag reading "true if set (boolean)", then the expanded ShouldSerialize method. The private flag field moves after that method, followed by a spacer line. Moving the flag declaration is cosmetic in C#, since field order within a class doesn't affect semantics here. Placing the flag after the method does group the serialization helpers together.

I need to be careful that nothing semantic shifts. The DataMember attributes and their Name and EmitDefaultValue values stay exactly as they are. For LBRule that means actions, display_name and match_conditions use false, while match_strategy and phase use true. The enum-typed properties keep their types, and the flag semantics stay identical: set on assignment, never reset. One edge case is that JSON deserialization goes through the setters. Properties present in incoming JSON still get flagged, so a round trip still echoes them back. I shouldn't touch that behaviour. ManagedResource has a ResourceType property with a comment about internal visibility, and that needs a look so the template doesn't clobber its special handling.

The template produces some trailing whitespace on the spacer lines. It is harmless, but I may tidy it if the template makes that easy. The formatting blocks after the last property, the JSON string method and what follows, still need a check for consistency, although they may already be multi-line.

For tests, behaviour should be pinned by serialization checks rather than formatting. Take a fresh LBRule with only DisplayName set. It should serialize with display_name and without actions, match_conditions, match_strategy or phase. After Phase is assigned, phase should appear even if the value is the enum default. Every ShouldSerialize method should return false on construction and true after assignment, including assigning null. A round-trip test on Datasource and LBRuleAction would catch any template slip across classes. The project should also build with documentation warnings for the returns tags resolved.